The client's RankInfo message no longer matches the server's protocol. The server now sends the rank as a 32-bit integer, but the client still reads and writes it as a 64-bit long. That misaligns every field after it in ranking messages, so names, levels and stars come out as garbage. Bring the client's definition of the rank field back in line with the current protocol.

Right now RankInfo declares rank as a long. Read consumes it with readLong and Write emits it with writeLong, and both then handle name, lv and star in order. The server side now treats rank as an int, so the client reads four bytes too many. Every later field shifts: readUTF starts in the wrong place, and the rest of the record, plus any records after it in a list, is corrupted. The fix is to make the field an int and to switch both Read and Write to readInt and writeInt. Both directions have to agree so that serialization still round-trips.

The other message classes are being regenerated against the same updated protocol, for example moldeId in GC_Play_Blocking_Msg going from long to int. RankInfo should follow the same rule rather than get a one-off cast. Anything that assigns a long to rank, or relies on it being a long, probably stops compiling and needs a look. Ranks fit in an int anyway. A good test writes a RankInfo, reads it back, and checks that rank, name, lv and star survive and the reader ends exactly at the end of the record.